Loading a malformed or unsupported 3WS file fails silently. When the file is truncated, has an unknown section type, is a newer format version than we support, or is not a 3WS file at all, the loader returns early but callers cannot tell that from a successful load. The caller should see an aborted status whenever loading gives up, and Completed only when it actually succeeds. The format check should also reject files it fails to parse rather than letting them through. Separately, a capped-length string read can keep half a UTF-16 character, which should not happen.

The loader in `Load` opens the stream, calls `Check3WSFileType`, parses the file header, compares the version against `MeshIO3ws.VersionMajor`/`VersionMinor`, and then walks sections. Every failure path there is a bare `return`, and the `catch` is empty. `Status` is never set to `MeshIOBase.STATUS.Abort` on any of those paths, so a caller reading `io.Status` afterwards gets no signal that the load was abandoned. The validation helper is worse. It returns `err` when it meets an unexpected section type, and `err` is still `NoError` at that point. Its `catch` swallows the exception and falls through to `return ErrorCode.NoError`. A file whose sections are cut short, such as one missing its end tag, probably throws inside that check and is then reported as valid.

I want to fix both layers rather than only one. In `Check3WSFileType`, the unexpected-type branch and the `catch` both return `ErrorCode.InputFileErrorFormatError`. In `Load`, every early exit sets `Status = MeshIOBase.STATUS.Abort` before returning: a failed type check, a failed `parseFileHeader`, a version that is too new, an unknown section type, a section length past the end of the stream, and the outer `catch`. I could set Abort once in the `finally`, but that block also runs on success, so I would need an extra flag. Setting the status at each exit keeps the intent local, and the list of exits is short.

The string helper has an `else` branch that copies 255 bytes into a 256-byte buffer and zeroes only byte 255. With UTF-16 that keeps an odd byte, meaning half a character, and leaves a one-byte terminator. Copying 254 bytes keeps whole characters. Bytes 254 and 255 stay zero, so they form a proper two-byte terminator. The explicit `bufWithNull[255] = 0` is harmless and can stay. I will drop the stale comments that described the old pass-through behaviour.

Tests should pin down the status. The existing data-driven load test should expect `Completed` when one triangle loads and `Abort` otherwise. The refusal test should assert `Abort` for a newer-version file. It should also save a valid file, cut off its last two bytes so the end tag is gone, load it, and expect zero triangles and `Abort`. That truncated case is the one that previously slipped through the swallowed exception.